The creditor entity gives no way to read or set a creditor's category, even though creditors are classified by category. Code that needs the category has to work around the entity. Creditors should expose their category as a linked object, like their other references.

Today the creditor class persists to the "Credores" definition. It exposes its fields through name constants and typed accessors: CotistaCarvao and CondicaoPagamento are object references via GetObject/SetObject, and QualificadorDia1 is a string. Nothing covers the category, so callers cannot navigate from a creditor to it. I'll add a CategoriaCredor_Name constant with the value "CategoriaCredor" and a CategoriaCredor property typed as the CategoriaCredor entity. It goes through GetObject/SetObject so that it returns the related object, not a raw code string. That matches how the other references here and in related entities (ContaContabil, CodigoRecolhimento) are done.

The property name matches its type name. That is legal in C# and common in this codebase. I still need to check that a CategoriaCredor entity class exists in the PelsaZa.SGE.Entidade namespace and that the persistence mapping knows the column. The reference isn't declared in the def's Reference chain. Like CondicaoPagamento, it probably resolves by default. A test should load a creditor with a category and check that the object comes back, that setting it persists, and that an unset category gives null.